The designer-generated InitializeComponent code for the search-condition forms (BASV8010 and similar) explicitly assigns the custom control properties GroupId, CodeKbn, DefaultValue and TextKind on every base label and text box, even though the values are just empty strings or TextKinds.All. These assignments clutter the designer files and tie each form to those properties. The forms should carry only the settings that actually distinguish each control, such as font, location, size and tab order. They should keep looking and behaving as they do now.

In this form's designer code, baseLabel1 and baseLabel2 each get GroupId = "". The text boxes hin_cd and hin_nm get CodeKbn = "", DefaultValue = "", GroupId = "" and TextKind = ControlUtil.TextKinds.All. Next to these are the ordinary WinForms settings: BorderStyle, Font, Location, Name, Size and TabIndex. The same pattern shows up in the sibling forms, for example tok_cd/tok_nm in BASV8020 and hin_cd/hin_nm/jan_cd in another form. So this is a cleanup across all of them, not a fix for one form.

The custom values are probably what the designer serialized because the properties have no DefaultValue attribute or ShouldSerialize method. The designer then writes whatever it sees, even when that is just the initial value. I could mark those properties so they are not serialized, or give them a default, so the designer stops emitting them. Either way, the lines already in each form still have to go.

I am dropping the assignments outright. The safety of this rests on one assumption: the base control classes must already initialise these properties to the same values, meaning empty strings for GroupId, CodeKbn and DefaultValue and TextKinds.All for TextKind. I still need to confirm that in the control classes. If any of them defaults to null or to another TextKind, removing the assignment would quietly change input filtering or grouping. A null in place of "" could also break code that compares or concatenates those strings.

Everything else stays as it is: Font, Location, Size, TabIndex, BorderStyle, and ReadOnly where it appears. Every form that uses these controls should get the same treatment so the designer files stay consistent. A test, or a manual check, should open each affected form and confirm three things for each base label and text box: GroupId, CodeKbn and DefaultValue read as empty strings, TextKind reads as All, and the text boxes still accept any characters. I should also reopen one form in the designer, save it, and check that the removed assignments do not come back.